When one file in a download tap fails but later files succeed, the download panel drops the "Download failed" message and shows normal progress, so the failure is hidden. The failure should stay shown until the player taps the button to retry.

Right now, show in DownloadProgressDisplayerd reads only the progress and done values it is handed. A negative value shows the download_failed label, and any later non-negative value overwrites it. A tap downloads the music and the other bundles, so a missing file can report failure and then a texture that finishes afterwards sends a good progress value, which wipes out the failure. I want the panel to remember that a failure happened during the current tap. I'm adding a failed field that show ORs with progress < 0. The button's onClick clears it before calling downloadMusic and tryDownload, so a retry starts clean. I prefer this to asking the manager for overall state each time, because the failure only belongs to this tap's attempt.

The test needs a case where only the menu music is missing and textures such as run-hd.png and menu-hd.png succeed after it. Then haveMusicDownloaded is false, allDownloaded() is true, and the label still reads "Download failed".